Publishing offerings to the online portal has no test for when the optional data service isn't passed. Calls made that way should still succeed and send the offerings, with class names left empty. We want coverage so this path doesn't quietly break.

The tests in OnlineCodesAndChoicesTests exercise PublishOfferingsAsync against a started OnlinePortal. They cover success cases and the case where stored offerings keep a null OnlinePublishedAt. None of them call it with only the offerings and students lists. The data service argument is optional, and my understanding is that without it the client sends empty class names rather than failing. That path may be hit by callers that have no data service at hand. If a later refactor started dereferencing the service unconditionally, nothing would catch it.

I'm only adding a test, not changing the client. I'll start a portal and take one offering from SchoolAsync. Then I publish that single offering with an empty student list and no data service. The test should assert result.Success, passing result.Message so a failure shows why. It should also assert that GetStatsAsync reports exactly one published offering, which proves the offering actually reached the server.